The station setup report prints the wrong section for two setup types. A known-station setup gets the free-station block: the observation table with a rotation column and the X, Y, Z and azimuth-correction standard deviations. A free-station setup gets the reduced known-station block, which shows only the azimuth correction deviation. Each setup type should print its own section. Free-station reports need their precision figures, and known-station reports should not show adjustment results that were never computed for them.

Inside the branch for Known, FreeStation, NewPoint and RawData setups, the report writer first tests for TPSSetupMode.Known. That branch writes the header from label 172187, loops over the observations including a rotation column, and ends with a precision block. The block reads SetupData.dFreeStationDevStdCorrAz and X and Y deviations through .Value. The else-if for FreeStation writes the shorter header from label 172447, runs the same loop without the rotation column, and prints only the azimuth correction deviation. The two conditions are simply crossed. The richer block holds free-station adjustment results, yet it runs for known stations. Because those values are read with .Value, a known-station report probably throws when they are unset. Free-station users meanwhile lose their precision output.

The smallest correct fix swaps the two conditions and leaves the bodies where they are. Moving the bodies would disturb a large block of column-width and resource-id logic for no gain. The headers, widths and label ids travel with their bodies, so they stay consistent. The comments that name the setup type ("Precision block for a known-station setup", "Same loop as the known-station case", "The free-station block prints only…") must be corrected too, or they will mislead the next reader. NewPoint and RawData match neither branch before or after the fix, so their output does not change.

A test should produce a report for a free-station setup and check for the rotation column and the X, Y, Z and azimuth deviation lines. It should also produce a known-station report whose free-station deviation values are unset, and check that it completes and prints only the azimuth correction deviation.